The token validation methods in the repository, ValidateAuthenticaion and ValidateBothToken, return bare integers 0, 1 and 2 and compare the request type against a bare 1. Anyone reading or calling them has to guess that 0 means the request could not be evaluated, 1 means success and 2 means a failed check, and that type 1 is a temporary token. I want these methods to express their results and token types through the project's named status and token-type values. Callers must see exactly the same numeric results as before.

Today both methods start `result` at 0 and leave it there when the token is blank or the type is not positive. They set 1 when a temp token or an unexpired, undeleted session token matches, and 2 when nothing matches. ValidateAuthenticaion also returns 1 outright when EnabledTokenSecurity is off, and it chooses the temp-token lookup by testing `request.Type == 1`. The behaviour is fine. The problem is readability: nothing in the code says what these numbers mean, so a maintainer can easily return the wrong code or misread the branch.

The approach is to swap each literal for the matching member of TokenStatusCode (Invalid, Success, Failed) and to compare the type against TokenType.TempToken, cast to int. I keep `int` as the return type, because changing the signature to return the enum would ripple into every caller and into anything that serialises the result. That is a wider change than this cleanup needs. Before relying on the enums I need to confirm their underlying values: Invalid must be 0, Success 1, Failed 2 and TempToken 1. If any of them differs, this stops being a pure rename and the results callers receive would change.

The `else if (result != 1)` check in ValidateBothToken still compares against a literal. At that point result can only still be the initial value, so it does not affect the outcome, and I leave it for now. Tests should pin the existing numbers across several cases:
- security disabled returns 1;
- a blank token or a non-positive type returns 0;
- a known temp token returns 1 and an unknown one returns 2;
- a valid session token returns 1 and pushes its ExpiryTime forward, while an expired or deleted one returns 2.